The sophisticated bot's tests only check small pieces of its decision machinery, such as picking the best option from a list. Nothing checks that the bot, seated in a real game, actually plays. It could fail to place units, place them on illegal cells, skip spells, or stall a battle, and no test would notice. I want a test that runs a full battle with the sophisticated bot in the seat the game gives it, against the existing improved bot. It should confirm that every command the bot issues is legal, that it plays both units and spells, and that the battle finishes with a real winner.

The test class today covers isolated Apex AI parts. One example builds a pick action with options 1, 5 and 3, runs it against a bare context, and checks the chosen value. That shows the scoring primitives work. It says nothing about whether SophisticatedBotLogic, as an IBotLogic, turns a GameModel into a sensible list of PlayerCommands. The missing piece is an integration test that drives a whole battle through BattleProcess.ProcessPlayerOrBotCommand.

The bot plays the second side, the way GameController seats it. For an opponent I reuse ImprovedBotLogic. It also assumes it is player 2, so on player 1's turns I swap the heroes, units and runes on the model, ask it for commands, then swap back before processing. A small static helper does the swap. This is simpler than writing a scripted opponent or changing ImprovedBotLogic to take a side. Setup needs real balance data: I load BasicBalanceData from Resources, convert its scriptables, assign it to BalanceInfo, and assert that the Balance JSON parses. Then I build a GameModel with the default tutorial order and chaos heroes, a BattleLogging instance and a seed, so the run is repeatable.

On each of the sophisticated bot's turns I check every non-null command. PlayerCommand.CheckCommand must accept it against the current spell and unit hand sizes. For unit cards, GameModel.CanUnitBePlaced must accept the target for that unit's combat type. I count units and spells as I go. If either bot returns an empty list, I send a single null command so the turn still advances instead of looping. I materialise the sophisticated bot's output with ToList so I can both check it and add to it. The loop is capped at four times BattleProcess.MAX_TURN_COUNT, so a broken bot ends the run as a failure rather than hanging it.

At the end the test asserts that the game is over and that the losing hero's HP is at or below zero. That rules out a timeout being read as a finish. It also asserts more than three units were placed, at least one spell was cast, and the log has a SpawnUnit event not controlled by player 1, which confirms the bot's units really entered the board. These thresholds are low enough to hold for any sane play, but they will catch a bot that only passes or plays a single card type. The test needs new using directives for Linq, the metagame, card model, sophisticated bot namespace and UnityEngine.